When I switch between board sizes or layouts, rectangles from the previous arrangement stay on screen alongside the new ones. Stale panels such as Board9B or Board9C linger, so the board looks wrong and overlapping pieces confuse play. Each layout should show only its own panels.

Each layout branch makes its own rectangles visible and hides some of the others, but the hidden sets are incomplete. The branch that shows Board9C hides Board12B and Board12C and leaves Board9B alone. The branch that shows Board12B hides Board9B and Board12C but not Board9C. The branch that shows Board12C hides Board9C and Board12B but not Board9B. So a panel that an earlier layout left visible, and that the new branch does not hide, survives the switch. The board rectangles are now filled with LightGray, so a leftover panel is probably plainly visible rather than blank, which makes the gap matter more.

I'm adding the missing Hidden assignments so that each branch hides every B/C rectangle it does not show. I'm keeping the explicit per-branch style rather than hiding all panels up front, to stay close to the existing code. I still need to check whether Board9A and Board12A need the same treatment in other branches. A test should switch through every layout in sequence and assert that only the intended B/C rectangles are Visible after each switch.